The file manager panel does not build where it lists recent files. It should shorten paths longer than 40 characters to their first 10 characters, "...", and their last 30, and show shorter paths whole. Users need readable recent-file entries again.

The recent-file branch in frmMdiFileManager calls bare Left and Right on recentFileCollection(i).filename. This class inherits from DockContent, which comes from the WinForms Form. Inside it, VB name lookup probably binds Left and Right to the control's own Integer position properties, not to the VB string functions. So Left(filename, 10) is not a substring call and fails to compile. The cause is name shadowing, not the shortening rule, so I keep the rule as it is.

I qualify both calls as Strings.Left and Strings.Right. That keeps the exact behaviour of the VB functions with the least change. I could rewrite the code with Substring and an index computed from Length, but that adds arithmetic for no gain. The length check already makes sure there are more than 40 characters, so neither call can run past the end of the string.

A test should check three things:
- A path of exactly 40 characters is shown unchanged.
- A path of 41 characters becomes 43 characters, with the right first 10 and last 30.
- The text between them is "...".

Other bare Left or Right calls in this form, or in other form files, probably need the same check.